When a user without an active subscription tries to export or send, the action stops, re-enables the screen and shows nothing, so they never learn why. Saving scan lines also wipes any values entered in the user-defined extra columns. The refusal should show the free-limit warning along with the current scan count, and saving a line should keep its extra-column values.

In this view model, when `Settings.IsSubValid` is false the code builds a `TranslateExtension` from `AppResources.FreeWarning`. It then restores `IsControlEnable` and `IsBusy` and refreshes `ImportToExcelCommand`, but never shows the text. I want to show the warning with `DisplayAlert` under the "No Valid" title. The message will append the count, so the user sees how many scans they have. The other view model needs the same alert built from its `headerCount`. I also want to reword the comment about the free limit so it says the count is shown.

The data loss comes from the save loop. It builds a fresh `BarcodeItemsModel` from each list item and calls `database.UpdateAsync`, which overwrites every column. Because `AddInfo` is never set, it goes back to null, and the extra-column values edited on the item screen are lost. Reading each row back first would cost an extra query per item. Copying `item.AddInfo` into the model fits how the other fields are already handled. The other view model rebuilds the model the same way and needs the same copy.

I should check that the list item actually carries `AddInfo` when it is loaded. A null value simply stays null. Tests should confirm two things: a line with extra-column values keeps them after a save, and the refusal alert shows the count.